The fight tests cover most of the combat spec but not parrying or the perfect-break QTE. A player who swipes the right way as a blow falls, or swipes the QTE arrow's slash in its window, gets no test proving the fight reacts. The 3-hit combo and special-attack tests also always swipe right first. When the random QTE slash happens to be right, that swipe perfectly breaks instead of starting the combo, so the tests can fail by chance. I want these paths covered and the flakiness gone. The crowd cheering a combo and the "Special attack!" feedback should be checked too.

The FightTests header lists the spec points it covers as A1, A3, A5, A6 and A8–A13, so A4 and A7 have no test. From what the spec needs, I read those as the parry and the perfect break. `DodgeALastAttack` dodges blows until `EventLastAttackDodgeSuccessful` fires and leaves the enemy open. The combo and special tests then run a fixed "swipe right, left, right". A dodged last blow also starts the perfect-break QTE with a random slash. If that slash is right, the first swipe of the "combo" is probably taken as the QTE answer. That closes the combo, and `lastAttack` never reaches 3. So the current tests depend on a coin flip.

To fix this, I subscribe to `Enemy.StartPerfectBreakRandomQteSlash` inside `DodgeALastAttack` and keep the direction in a field. A helper then builds the three swipes so the first is never the QTE slash. It starts left when the slash is right, and right otherwise. The two existing tests call it and add their own trailing wait. Avoiding the slash from the captured event is better than loosening the assertions or retrying, because it keeps the test deterministic and states why.

For the parry I need to swipe inside the window, which is open from the start of the blow's execution until the hit lands 0.2 s later. A fixed wait after `preparation` would be timing-fragile. Instead I step frame by frame with "wait 0" until `_phase` reads "execution". The existing phase tracking probably already sets that field. I cap the loop at 300 frames with an assertion so a stalled fight fails instead of hanging.

The swipe has to match `EnemyStateAttack.CheckParrySuccess`. That probably means a blow coming from above (AttackDir Down) is met by swiping up, so vertical and diagonal directions invert their up/down part. Plain left or right fall through to the direction's own lowercased name. I should double-check that mapping against `CheckParrySuccess` before relying on it.

Like the dodge helper, the parry test loops at most six blows until `EventLastAttackParrySuccessful` fires. It then asserts:
- the "Great parry!" feedback shows;
- `EventVulnerableParry` arrives within 2 s;
- the enemy is in `StateVulnerable`;
- the player's HP is unchanged, which proves no blow landed.

The QTE test dodges a last attack and waits until `Enemy.IsWithinQteWindow`. It then swipes the captured slash and checks:
- the player enters `PlayerStatePerfectBreak`;
- the enemy is vulnerable and no longer `IsOpenForPerfectBreak`;
- the player's angle moved by exactly 90 degrees.

After a second it checks that the enemy lost exactly `CurrentAttackPower * CriticalAttackPowerFactor`, turned (`EnemyStateTurn`), and that "Perfect break!" shows. The exact float equality on HP and angle is deliberate, since both should come from direct arithmetic.

Two smaller checks fill gaps in the existing tests. After the 3-hit combo, `CrowdController.Excitement` must be above zero and an `AudioSource` must be playing the first cheer clip. Searching all audio sources avoids depending on which object plays it. In the special-attack test, the "Special attack!" feedback must appear right after tapping the button. Finally, the header comment should say A1, A3–A13.